The GUI.Window calls in testewindow2's OnGUI wrap each window method in an explicit new GUI.WindowFunction(this.WindowN). This is noisy, and it doesn't match the cleanup being done across the other window scripts. The calls should read plainly, with exactly the same behaviour.

Right now, OnGUI in testewindow2 opens up to three windows, gated by w1, w2 and w3. They use IDs 4, 5 and 6 with titles "4", "5" and "6". Each call builds a GUI.WindowFunction delegate by hand from this.Window1, Window2 or Window3. C# method group conversion produces the same delegate when the method name is passed directly, so the explicit construction adds nothing. I'm passing Window1, Window2 and Window3 as method groups, matching what testewindow gets and the style wLinfatico already uses for its Window2 call.

The methods keep their int windowID signature, so the conversion still applies and the code compiles. IDs, rects, titles and conditions stay exactly as they are. The comment about IDs 4 to 6 clashing with wDigestorio and other panels describes a real overlap, but changing window IDs is a separate behavioural decision and out of scope here. A check only needs to confirm that each window still opens when its flag is 1, with the same ID and title.